The pose and configuration classes for the motion platform cannot describe what the 3-strut seat kinematics and the pose relay now need. A pose holds only pitch, roll, yaw and heave. It has no surge, no sway, and no way to tell a fresh pose from a repeated one. Its yaw field is named inconsistently with the other angle fields. The configuration cannot say whether a nose-clearance check applies, and it has no platform or base size. I want the pose and configuration to carry all of this, copies to include it, and the yaw field to follow the "Degrees" naming.

Today GeometryInfo holds PitchDegrees, RollDegrees, YawAngle and HeaveInches, plus the pitch and roll centre heights, and its copy constructor copies exactly those. The new kinematics offsets positions by sway along x and by surge forward along -z, so the pose needs SurgeInches and SwayInches. The relay sends seven doubles: pitch, roll, yaw, heave, surge, sway and update time. It sends only when UpdateTime differs from the last value it saw, so the pose has to carry an UpdateTime in seconds. YawAngle is the odd name out next to PitchDegrees and RollDegrees. Renaming it to YawDegrees now, while I am touching the class, is cleaner than keeping an inconsistent name. Every reader of YawAngle elsewhere needs a look and an update, because the rename breaks them at compile time.

GeometryConfiguration needs HasNoseIntersection. The seat test sets it together with the nose points and tolerances, and I would rather have an explicit flag than infer the check from zero-valued nose points. It also needs PlatformSize and BaseSize as Size3D, which is probably for display or layout. Because Size3D is a value type, plain assignment in the copy constructor is enough. The Vector3D points are rebuilt by components there, but that is not needed for a struct.

Every new field has to go into both copy constructors. If one is missed, a copied pose silently loses surge, sway or the timestamp. The relay would then either repeat a stale record or never detect a new one. A test should copy a fully populated pose and configuration and check that every field, including HasNoseIntersection and the sizes, survives the copy. The kinematics tests already check that pitch, roll and heave survive a round trip through strut lengths and back.